Every small dialog in the Forms namespace builds its own action and "Отмена" buttons by hand, with its own positions and images, and repeats the same dialog setup: fixed border, no maximize or minimize, accept and cancel keys, centered on the parent. The copies have already drifted apart in layout and behaviour. The new-column dialog and the other dialogs should share one consistent button pair and dialog setup.

Right now the new-column dialog creates an "Ок" button with Resources.apply at (66, 130) and an "Отмена" button with Resources.cancel at (150, 130). It wires the cancel button to Close() and adds both buttons. It then sets FormBorderStyle.FixedDialog, turns off MaximizeBox and MinimizeBox, assigns AcceptButton and CancelButton, and uses CenterParent. The header, find-column, delete-records, add-records and join dialogs each repeat the same block, and they differ in small ways. Only the add-records cancel button sets DialogResult.Cancel. Some set TextAlign on the OK button and some do not. Each places its buttons at its own x positions. I'll put this in a static FormFind.AddButtons(form, text, image, y). It places both buttons, applies the shared form settings and returns the action button, so each caller only hooks its own button1_Click to that button.

Passing only y means the helper picks the x positions, so ClientSize has to be checked on every form. For example, add-records has to widen to 270. The join dialog's "Связать" button had no image before and now gets Resources.apply. Still to check: how cancel closes the dialog now. That matters for add-records, which set DialogResult.Cancel, and the caller probably relies on it. A test should open each dialog and check that Enter fires the action handler, Esc closes the dialog, the border is fixed and the dialog is centered.